The controller setup in CharacterMovement binds the joystick buttons and the movement and look axes to bare integers such as 96, 103, 109 and 14. Nobody reading it can tell which button or stick each number means without a separate reference, and a wrong number slips through unnoticed. I want these bindings written with the MOGA input library's named key and axis constants, so the A/B/X/Y, shoulder, start/select, thumbstick and D-pad buttons and the stick axes are readable at a glance. Controller behaviour must stay exactly as it is now.

Right now the setup block calls MogaInput.RegisterInputKey for JoystickButton0 through JoystickButton15, each with a literal controller code, and then MogaInput.RegisterInputAxis for "Horizontal", "Vertical", "LookHorizontal", "LookVertical", "L2" and "R2" with literal axis numbers. The comments say mogaUpdate later reads the buttons through those KeyCodes and the axes through those names, so these numbers are the whole mapping between Unity input and the physical controller. The values look like Android gamepad codes: 96/97/99/100 for the face buttons, 102/103 for the shoulders, 104/105 for the triggers, 106/107 for the thumbstick clicks, 108/109 for start and select, and 19 to 22 for the D-pad. The axes 0, 1, 11 and 14 match X, Y, Z and RZ.

The problem is readability and upkeep, not a behaviour fault. The literals have no meaning on their own. For example, nothing at the call site says that JoystickButton6 maps to SELECT (109) and JoystickButton7 to START (108), which is the reverse of their numeric order. That makes it easy to mistake this for a typo and "fix" it, or to get a code wrong when remapping.

MogaInput probably already exposes a Key enum and an Axis enum with these names, since no other file is being touched. So I plan to replace each literal with the matching enum member cast to int, because RegisterInputKey and RegisterInputAxis take integers. I could add local constants in this class instead, but that would copy the library's own naming and could drift from it. Using the library enums keeps one source of truth.

The central risk is that every enum member must have exactly the value I am replacing. Otherwise a button silently moves. I need to check in MogaInput that A is 96, B 97, X 99, Y 100, L1 102, R1 103, L2 104, R2 105, THUMBL 106, THUMBR 107, START 108, SELECT 109, DPAD_UP 19, DPAD_DOWN 20, DPAD_LEFT 21 and DPAD_RIGHT 22. For the axes I need X 0, Y 1, Z 11 and RZ 14. I also have to keep the existing pairing, including SELECT on JoystickButton6 and START on JoystickButton7, and L2/R2 buttons on JoystickButton10 and 11.

I am leaving the "L2" and "R2" axis registrations at 17 and 18 for now. I have not confirmed which Axis members, if any, carry those values. I would rather keep a known-correct number than guess a name. They can be converted once I verify the enum. The trailing whitespace and layout of the block stay as they are, and nothing in mogaUpdate needs to change, because the KeyCodes and axis names it reads stay the same.

A test should pin down that the code registered for each of the sixteen joystick buttons and each named axis is numerically the same as before. The simplest way is to compare each enum cast against the old literal, or to capture what RegisterInputKey and RegisterInputAxis receive. On a device, pressing each button and moving both sticks should produce the same responses as the current build.